The build reports "variable declared but never used" warnings in the Propertizer helpers, because several catch blocks for KeyNotFoundException bind an exception variable that nothing reads. The warnings clutter the output and hide real problems, so they should go away without changing behaviour.

In this helper, three places wrap work in a try and swallow KeyNotFoundException with an empty handler. They are the lookup that fills sectionLineCount from CategoryToSectionMap[item.Category] with expectedCount, the BuildFieldValues(item) loop, and the field.WriteValue(reader) loop. Each handler declares `ex` and never uses it, which is exactly what the compiler flags. A sibling helper in the same namespace has the same pattern around BuildFieldValues and the fl142_continuation_fields WriteValue loop, and there the comment says a missing key means a null item that should be ignored. That one needs the same cleanup.

The smallest fix is to drop the variable name and keep `catch (KeyNotFoundException)`. That keeps the same exception filter and the same silent skip. I am not switching to TryGetValue or reworking the swallowing. That would be a behavioural refactor, and it is out of scope for removing warnings. No behaviour changes, so a test would only confirm that missing keys are still skipped and do not throw.